Callers of the database helper can build queries only as finished SQL strings. Each form therefore pastes terminal codes, employee codes and dates into the text and keeps its own routine for doubling single quotes. The helper should accept values as @p0, @p1, … parameters when reading rows, deleting and counting, as saving already allows. Then callers can drop those quoting routines, and a value with an apostrophe still matches correctly.

Today `Delete(table, where)` passes null as the values to `Execute`, and `Scalar(sql)` passes null to `NewCommand`. `Create` takes only the SQL text. Those internals already take a values array, since `Save` works that way, so the parameter plumbing exists. It just isn't reachable from these entry points. That gap is why several callers carry copies of an `EscapeSql`/`SqlText` helper and hand-quote values inside `string.Format`.

I'll add `params object[] values` overloads to `Create`, `Delete` and `Scalar` that feed the values through. The old `Delete` and `Scalar` signatures will forward with null, so existing callers behave as before. I prefer overloads to changing the old signatures, because every untouched caller keeps compiling. With only two arguments, C# resolves to the non-params `Delete`, and the one-argument `Create` keeps its own body, so no call becomes ambiguous. Passing a literal null to the params form gives a null array, which matches the old null.

After that, the callers switch to `@p0`/`@p1` and their quoting helpers go away. One caller reuses `@p1` twice for the date, which needs to work. Table names with `companyId` stay concatenated, because identifiers can't be parameters. Tests should check three things: a code containing an apostrophe is matched by `Create` and `Scalar`, `Delete` removes only the matching rows, and the parameterless forms still return the same results.